There is no generic way to pre-fill a business object from a set of name/value strings, such as the "transtype" and "reference" pairs a caller hands over. Callers should be able to pass such a dictionary and have matching public properties set, converted to each property's type, with unknown names ignored.

This extension class already gives reflection helpers on plain objects, such as reading a task's Result and making a sample through the data portal. Nothing yet takes a Dictionary<string, string> of presets and pushes it onto an object. The new document and link objects, and objects like WOT, take their values as strings, so I want one helper that any caller can use instead of writing setters by hand for each class.

I look each key up as a public instance property, ignoring case, so "transtype" finds TransType. I skip a key when there is no such property, when it has no public setter (WOT's WoType has a private one), or when it is an indexer. I convert the value with Csla's ValueConverter.ConvertTo, with a null value treated as an empty string, so bool properties such as IsFailureReporting also work. A null object or null dictionary returns at once. Tests should cover case-insensitive matching, unknown keys, private setters being left alone, and bool and int conversion.